Two instances of this model type can be reported as equal while belonging to different pinned series, and the hash code already treats `PinnedSeries` as significant. Equality should also take `PinnedSeries` into account, so that comparisons, de-duplication and change detection stop treating objects pinned to different series as the same.

Right now `IsEqualTo` compares the UTC first and second date-times, plus `FirstValue` and `SecondValue` via `AlmostEqualOrBothNaN`, and ignores `PinnedSeries`. The hash method starts from `base.GetDataId()` and mixes in the Julian `FirstDate`/`SecondDate` doubles, the values and `PinnedSeries`. A comment there even says equality does not compare `PinnedSeries`. So two objects on different series can count as equal while hashing differently. The fix is to add a `PinnedSeries == other.PinnedSeries` check to the equality chain and update that comment to match. Adding the field to equality, not dropping it from the hash, keeps the more precise identity.

I should check what `==` means for `PinnedSeries`'s type. If it is a reference type without an overloaded operator, this is reference equality, which may or may not be what is intended. Callers that relied on the old looser equality probably need a look too. Tests should show that two instances differing only in `PinnedSeries` are now unequal, and that otherwise identical ones are still equal.